Deserializing service lookup XML loses data in two places. A self-closing property element comes back with no associated property name and no map-to name, even though both attributes are present on it. The associations collection never loads its entries, because it does not recognize its own wrapper element. Both should round-trip correctly so lookups built from XML match what was serialized.

In the property ReadXml, the reader checks IsStartElement for the Property element, and only inside the !IsEmptyElement branch does it call GetAttribute for Name and MapTo. So `<Property Name="x" MapTo="y"/>` leaves AssociatedPropertyName and MapToPropertyName null, and the comment even records this as intended. Attributes belong to the start tag whether or not the element has content, so I'll read both before the emptiness test. They still have to come before ReadStartElement, which moves the reader off the tag. The non-empty path keeps reading MetaData as it does now; the empty path is then skipped as before.

The associations collection's ReadXml tests IsStartElement(Association) for the outer element, then calls ReadStartElement and loops while the next element is Association. That means it treats the first association as the wrapper and tries to read associations inside it. The outer test should be for the Associations wrapper, and the inner loop stays on Association. I'm keeping the !IsEmptyElement guard, so an empty `<Associations/>` is still not entered, though what happens to the reader in that case still needs a look. I should check how WriteXml names the wrapper so the element names match. Tests should cover an empty property element that keeps both attributes, a missing MapTo giving null, and a wrapper holding several associations that all get read.